A server-listed ArenaExperience promotion can carry a fractional coefficient such as 1.5. Nothing checks that a coefficient like this actually multiplies the arena experience a player earns. Fractional bonuses must be applied in full and not dropped or rounded, or players get less than advertised.

Experience bonuses go through the profile's Promotions object. GetExpWithPromotions takes a base amount and applies whatever PromotionsList holds. Promotions arrive from the server as dictionaries and become PromotionDesc through CreateFromDictionaryBase, with the multiplier under the key "bonus_coeficient" (spelled that way). I want a regression test for a fractional multiplier. I build the promotion from a JSON string shaped like the server's data, not by setting fields on a PromotionDesc directly. That way the parse of a non-integer coefficient is exercised too, and a value read as an integer would break the test. The end_time goes far into the future so the promotion counts as active. The type is ArenaExperience, and I give it an arbitrary id.

Profile is a singleton, so swapping PromotionsList would leak into other tests. I copy the current list first and restore it in a finally block. I assert the parsed promotion is not null before using it, so a parse failure shows up clearly and not as a wrong number. The expectation is exact: 100 experience with a 1.5 coefficient gives 150.0f. Both values are exact in binary floating point, so an exact compare is fine.